When the world generator puts a power-up in front of a freshly generated obstacle, the power-up seems to become the container's last movable instead of the obstacle. Later spawning then measures from the wrong object. The obstacle should stay last, with the power-up still placed before it.

In WorldGenerator, when canGetPowerUp(false) passes, the code calls obsc.addOnPosition with the power-up at end2 - (power / 2f) * per. That position lies before the end of the obstacle just generated. The power-up is probably added after the obstacle, though, so getLastMovable() on the ObstacleContainer returns the power-up. Anything that chains off the last movable, like spacing for the next obstacle, then works from a collectable that sits in the middle of the run. I'd rather not reorder the whole list or special-case collectables wherever the last movable is read. addOnPosition seems to take a flag that keeps the positioned item from taking over the "last" slot, so the fix is to pass true at this call. I still need to check that nothing else relies on the power-up being last.

The test in RuleTests needs the power-up branch to actually run. It starts a run, sets World.TOTAL_DISTANCE to 30, marks the first ground DAMAGED, records the current last movable, and calls notifyGenerator on the obstacle container. It then asserts three things. A non-coin Collectable sits to the right of the old last movable. The new last movable is an Obstacle. That obstacle is not the one that was last before the call.